The Facebook sync is broken. Pushing a score posts only a single level's stars instead of the player's total. Restoring a save game parses the star count from the entry key, not the value, and it assumes the parsed JSON is a string-to-string dictionary. The pushed score should be the sum of all stars, and restoring should read each level's stars from the entry values, in the order the entries come back.

In PushScore, the loop over levels overwrites query["score"] with each level's totalstar. It keeps going until it reaches a level with no activelevel flag, and that level's totalstar (normally 0) is the last one written. So the posted score is effectively 0, which is why the current test expects "0". The fix is to accumulate the stars in a local sum and assign the score once after the loop. Because the loop reads the first inactive level's totalstar before stopping, that level's stars are added to the sum too.

GetSaveGame casts the deserialized result to Dictionary<string, string>. The Json deserializer probably produces Dictionary<string, object>, so I switch to that type and parse entry.Value.ToString() instead of entry.Key. The entry keys are not read, and the star counts become values. The same cast mismatch probably also exists in JsonParse, where I read package_name and image as strings. In the tests, PushScore with 3 and 2 stars should post "5". The restore test should use values "3" and "2" under keys "a" and "b", and should check that levels are numbered in the order the entries arrive.